Form posts through WebRequestHelper.DoPost join keys and values without escaping. A value containing "&", "=", "+", "%" or a space corrupts the body, and the server misreads the fields. Encode form fields so that every pair reaches the server as it was given.

The form branch of DoPost builds the body by joining p.Key + "=" + p.Value with "&" in enumeration order. It takes the UTF-8 bytes of that string and sends them as application/x-www-form-urlencoded. Because nothing is escaped, a value like "a&b=c+d 5%" splits into extra pairs or decodes wrongly on the server. Running each key and value through WebUtility.UrlEncode is the smallest fix. It keeps the existing loop and ordering, and ContentLength is still the byte length of the final string. Non-ASCII text now goes out percent-encoded, so "Zürich" becomes "Z%C3%BCrich". The existing test expecting the raw body and length 16 has to change to 20 and the encoded form.

I'll add a test that posts reserved characters and space and "%". It should split the echoed body on "&" and "=" and URL-decode each part. The result must round-trip exactly to the original dictionary. While I'm in this file, I'll wrap the streams and responses in using.